The shockwave distortion effect comes out wrong when several waves overlap, or whenever a ring's alpha is used as a displacement offset. The offsets should add up channel by channel, not be scaled by alpha, so that overlapping waves distort the scene correctly.

Right now the wave rings are drawn into a render target that is cleared to transparent, using spriteBatch with BlendState.Additive. That state weighs the source colour by the source alpha before adding it. Here, though, the ring texture's colour channels and its alpha channel all carry offset data, A included. So every colour offset gets multiplied by another offset, and a ring whose A offset is near zero loses its colour contribution. Overlapping waves do not sum the way the distortion shader probably expects.

I'll define a static BlendState with One for source and destination in both colour and alpha, and pass it to spriteBatch.Begin in place of Additive. It is static and readonly because the blend state should be built once and not on every draw. BlendState.Opaque would not accumulate overlapping waves, and NonPremultiplied still weighs by alpha, so a custom state is the right fit. A comment on the state explains why Additive is not used. Values still clamp at the render target's format limits, and the shader that reads this target may need a look. A test should check that two overlapping rings give the plain per-channel sum, including where alpha is low.